The command runner that drives the game in tests does redundant work. A "click" or "show" command searches the scene for the named objects twice: once to check that something matches, and again to use it. Describing an object fetches each component it reports on, such as text, material, overlay, camera and particle emitter, a second time just to read its value. I want each command to search once and each component to be fetched once. The output lines and command behaviour must not change. The tests also repeat the same long three-pair cable-cutting sequence, and that should be written once.

Today `Command` splits the line into a verb and an argument, then tests each verb in turn. The "click" and "show" branches each call `Find(argument)` in their condition and again in their body. Between those two calls nothing runs that could change the scene, so the second search only returns what the first already found. `Describe` has the same problem. For each component type it calls `GetComponent` once to test for null and again to read `text`, `material.name`, `enabled`, `fieldOfView` or `emit`. The `MeshRenderer` case even reads `material` twice.

For `Command` I'll take the result of `Find(argument)` into a local `named` right after the argument is parsed, next to the other locals. Both branches then use it. The other option is to search separately inside each of the two branches. But the search sits in the `else if` conditions, so hoisting it is the simplest way to keep the chain flat. The cost is that every command now runs a search, including press, release, wait and empty lines, and often with an empty argument. I need to check that `Find` handles "" and any other argument without throwing or side effects, and that a scene search on each command is cheap enough for the harness. For `Describe`, pattern matching (`is TextMesh text`, `?.material is Material material`, and so on) binds each component once. It reads more cleanly than five separate locals.

One subtlety is Unity's overloaded null. The old checks use `!= null`, which treats destroyed components as null, while `is T x` checks only for a real reference. This probably matters only if a component is destroyed while its object is still alive. I'll look at whether the game ever does that. The material check already used `?.` on the renderer, so the renderer part already behaved the new way.

In the tests, the press/click sequence that holds all three pairs and cuts one cable of each goes into a `CutOneOfEachPair(first, second, third)` helper. The win and lose tests call it with their own cable numbers. The existing tests should keep checking the exact `show` output, such as "Win active", "fov 160" and "Bomb inactive", so that the formatting in `Describe` is pinned down and stays unchanged.